A Capillary line with non-zero displacements is accepted silently, yet the engine only computes the capillary's absorption and never applies the displacements. Users then believe their displacement correction is in effect. The reader should warn when it is not, and still keep the line's values.

Today `Capillary` accepts 1, 3 or 4 parameters and returns `Params(c)` with no message. Any other count gets error 1002. The displacements are parsed but have no effect on the calculation, and nothing tells the user. I want to keep returning the values so absorption works as before, and add a warning only when a displacement is actually non-zero. Zero displacements change nothing, so they should not cause noise. I'm adding an `Error` with code 2001 straight to `Alerts` rather than calling `AddError`. That helper is used for the rejecting path here, so it probably treats the line as failed, which this case is not.

Where the displacements sit depends on the form. In the 4-parameter form (relativeMu capRadius displL displV) they start at index 2. In the 3-parameter form (mur displ dispv) they start at index 1. The 1-parameter form gives an empty slice from index 1, so it never warns. A test should check four things. First, a 4-parameter line with only capRadius non-zero raises no alert. Second, a non-zero displL or displV raises exactly one 2001. Third, a 3-parameter line with non-zero displ warns. Fourth, mur alone stays silent, and all of these still return the values.